The scheduled medicine edit view has two confirmation dialogs with a Yes and a No button. Their code is hard to read because the variable names are swapped: negBtn holds the positive "Yes" button and PosBtn holds the negative "No" button. Comments have to warn readers about this, and it invites mistakes when someone edits the handlers. The names should match the buttons they hold so the code reads correctly without those warnings. What each button does when tapped must not change.

In both dialogs the code creates the AlertDialog, calls Show(), and only then fetches the buttons, because they do not exist before Show(). It stores the Positive button in negBtn and the Negative button in PosBtn. negBtn's Click handler does the real work. In the save dialog it casts ViewModel to ScheduledMedicineEditViewModel and continues from there. In the second dialog it also clears RxTimingitems.DoctorSearchResultItems. PosBtn's handler only logs "I will dismiss now!" and dismisses. The behaviour is right, but the names say the opposite of what they hold, and the comments exist only to explain that.

I will swap the names, not the GetButton arguments. PosBtn will take DialogButtonType.Positive and negBtn will take DialogButtonType.Negative. Each handler will then be attached to the variable that now holds the same button as before. Swapping the GetButton arguments alone would flip the behaviour, so that it would clear items or save on "No". That is why each handler must move along with its button.

The comment about the swap in both dialogs goes away, since the code now says what it means. I will keep the note that fetching happens after Show(), and the note that attaching Click replaces the dialog's own listener, so each handler must still call Dismiss. The handler bodies stay exactly as they are. A manual or UI check should confirm that tapping "Yes" in each dialog still runs the view-model logic, including clearing the doctor search results in the second dialog. It should also confirm that tapping "No" only dismisses, and that both dialogs close in either case.